When the WiFi server fails to start because of an unexpected exception, nothing is logged. StartServer just returns false, and the user has no idea why the server never came up. Any such failure should be written to the controller log with its message, so start problems can be diagnosed.

Right now StartServer wraps its work in a try block. The version-mismatch path writes to the controller log through btController.StackMessage, and it shows a warning dialog only when autoStart is false. Every other exception falls into an empty catch(Exception){}, so the method returns its false result and leaves no trace. The doc comment even admits the exception is swallowed. I want to keep the return-false contract, because callers probably rely on it. I just don't want the cause thrown away.

Rethrowing would change behaviour for callers, and a dialog would break the autoStart intent. So I'll catch the exception by name and send its message to the same controller log, prefixed with something recognisable like "WiFi server start exception - ". The summary comment needs to say the exception is now logged. I'm assuming btController is non-null inside the catch, since the version path already uses it. A test should force StartServer to throw, then check that it still returns false and that the log gets the message.